The main form's code-behind and its designer file no longer agree, so the project does not build and the form cannot be exercised. The handler code expects the canvas controls under the names DesignEditor and DesignOwnerPanel, and it hooks menu items, swatch pictures and the editor through Handles clauses. The designer still declares those controls as plain fields, which Handles cannot attach to. The designer's control declarations need to match what the form's code uses, so the form builds, loads, and its menus, swatches, canvas and drag-and-drop respond again.

The designer's InitializeComponent creates the canvas host as a DesignHostPanel and the editor as a FabricImageEditor. Most of the controls in the declaration block are plain Private fields: the swatch PictureBoxes, DesignEditor, SwatchContextMenu, and several of the ToolMenuItems. Only MainSplitContainer, some menu items, the size items and ImageLoadWorker are WithEvents. Meanwhile the code-behind now calls DesignEditor and DesignOwnerPanel in place of ImageEditor and CanvasContainer. It also declares handlers such as NewClear with Handles ToolMenuItem01.Click, ClearSaveFlag with Handles DesignEditor.ContentChanged, and HandleFileDrop with Handles DesignEditor.DragDrop.

VB only accepts a Handles clause on a WithEvents variable, so every plain field that a handler names is a compile error. That is the root cause. There are two ways to fix it. I could drop the Handles clauses and wire everything with AddHandler inside AttachClickHandlers, which MainForm_Load already calls. Or I could mark the fields WithEvents. I'm marking them WithEvents. The handler code has already been written declaratively, and Handles keeps each subscription next to the method it feeds. AddHandler would split that across two places and add a removal concern on dispose. I'll still check AttachClickHandlers so that nothing it subscribes is also covered by a Handles clause, or a click would fire twice.

I'm only promoting the fields that handlers actually need. These are all the swatch pictures, DesignEditor, SwatchContextMenu, and ToolMenuItem01, 08, 12, 14, 17 and 20. MainMenu, ToolMenuItem07, ToolMenuItem04, the separators and HintToolTip stay plain. DesignOwnerPanel also stays plain, because the load code only sets its bounds and anchor. If a later Handles clause names one of those, it will fail to compile and say so clearly, which is better than adding WithEvents speculatively.

The panel type changes from DesignHostPanel to ImageButtonPanel, both in the field declaration and in the New call in InitializeComponent. The two have to match, or the assignment fails. The load code relies on the panel supporting SetBounds and Anchor, and the XML comment says AutoScroll is on. I still need to confirm that ImageButtonPanel provides that behaviour and whatever else the code-behind expects of the canvas host. I also need to check that DesignHostPanel is not referenced anywhere else. Sizing in the resize path now uses DesignOwnerPanel.Width and Height times _scaleFactor, so the panel's size should behave as CanvasContainer's did.

One side effect matters for tests. A WithEvents field becomes a property backed by a hidden field, so reflection can no longer find it by that name with GetField. Any test that reaches into the form for a control must try GetProperty first and fall back to GetField for the plain ones. The helper in the new test class does exactly that. Nothing else should notice the change, since normal code accesses the name the same way either way.

Tests should build the form the way the program does, with New and Show, and then drive the handlers. Clicking ToolMenuItem01 should leave an empty document with HistoryEnabled true. Dropping a file on DesignEditor should reach HandleFileDrop and mark the data unsaved. A ContentChanged event from DesignEditor should clear the save flag. Each swatch picture and the context menu should reach its handler once and only once, which also covers the double-subscription concern. Teardown must set HistoryEnabled back to true before closing, so the save prompt doesn't block the run.